In the AP screen, pressing Confirm or either move button before any document listing has been loaded crashes the form with a null reference, and the history-reversal routine goes on deleting rows after a GL summary update has failed. These buttons should do nothing when nothing is loaded. A failed GL summary reversal should stop the routine and pass back the GL error message, so balances aren't silently left inconsistent.

The click handlers butConfirm_Click and MoveLeftButton_Click call dt.AcceptChanges() or dt.Select(...) directly. So when the working table dt has not been built yet, for example when the user clicks before running a search, they throw. The move-right handler has the same problem. It reads ds.Tables["CBBothGrid"] and selects on it, which fails if that table was never added, and it later relies on dt. I'm adding an early return at the top of each handler when dt is null, and for the move-right handler also when the dataset doesn't contain "CBBothGrid". Returning quietly seems right. No action was possible anyway, and showing a message box would be noise.

In the reversal loop, each history row calls GLSqlUtil.UpdateGLSumTb with the negated amount and stores the result in bReturn. The code then deletes the row no matter what bReturn is, so a failure is overwritten by the next iteration's result. When the update fails, I'll copy GLSqlUtil.errMsg into errMsg and return false right away, before row.Delete(). Callers probably already check the return value and errMsg. Tests should cover clicking each button with no data loaded, and a forced UpdateGLSumTb failure that leaves the row undeleted and reports the message.